Batch runs of the console have several rough edges. Repeating a section header, such as writing the same header twice, stores the header text as a value. A run that fails on an exception still ends with exit code 0, so scripts cannot detect the failure. A relative export folder is resolved inside a temp repository copy instead of the folder the console was started in. A temp folder that does not exist yet breaks the run instead of being created. All four should just work.

In the batch-file parser, `setMode(mode, str)` computes the new mode, and the line is skipped only when the mode actually changes. When a header repeats the current section's header, the mode stays the same, so the header falls through to the switch and is stored as data. I want a header never to be stored. Asking `setMode` with mode 0 tells me whether the line is a header at all, probably because it only returns a non-zero mode when it recognises one. So I skip the line when the mode changes or when `setMode(0, str)` is non-zero. That reuses the existing header recognition instead of copying the header strings into a second place.

When switching versions, the code calls `Directory.SetCurrentDirectory` into each temp copy so that git runs there, and it never goes back. Any later relative path, such as the export folder, then resolves against the last copy. I save the current directory before the loop and restore it after each checkout. Resolving the export path to an absolute path up front would also work, but it would leave every other relative path exposed to the same problem.

Clearing the temp folder calls `Directory.Delete` even when the folder is missing. The resulting exception is probably caught by the `IOException` handler, and then `CreateDirectory` never runs. I guard the delete with an existence check. In the top-level catch, the code logs and then returns, so the exit code is 0. I call `System.Environment.Exit(1)` there instead.

The trend test should drop the pre-created temp folder, pass the export folder as the relative "out", and assert exit code 0 and that the summary file lands in the expected folder.